The response-body size check in the service client hardcodes 65536 characters, repeating the serializer's MaxJsonLength by hand. If the serializer limit changes, the two drift apart and bodies are rejected at the wrong size. The cap should follow the serializer's limit directly.

The read loop pulls the response into a StringBuilder in 4096-char chunks. Before each append it checks whether builder.Length plus read would exceed the literal 65536, and if so it throws AccessProblem with the "Некорректный ответ сервиса." message. Only a comment ties that number to the serializer's MaxJsonLength, so nothing in the code enforces the match. I'll compare against JsonCodec.MaxJsonLength instead, which probably needs to be a public or internal constant on JsonCodec. I still need to check that it exists and is reachable from here; if not, I'll expose it there instead of copying the number again. I'll also cut the comment down so it no longer states a figure.

The comparison stays strictly greater-than, so a body of exactly the limit is still accepted, and the throw and message stay as they are. A test should feed a body of exactly MaxJsonLength characters and expect it to parse. It should also feed one character more and expect AccessProblem.